The order form tests hard-code "/tmp/kobra-dateien" as the order file root. That path only exists on Unix-like machines, and it is shared between test runs. Each test run should use its own temporary file root, so the tests work on any OS and leave no state behind for later runs.

Right now OpenOrderShowsItsRowDeviceCustomerPositionsAddressesAndFiles builds its folder under a fixed "/tmp/kobra-dateien/2026/12/A-1001". Both the folder and the path separators are hard-coded. A later test changes the Pfad table, and its Finally block resets ServerPfad to that same literal. Those tests probably rely on the sample data pointing ServerPfad at that folder. The KobraDatabase fixture now owns a per-run folder, Dateiablage, built from Path.GetTempPath() and a GUID. It creates that folder and points Pfad id 1 at it, so the tests should take the path from the fixture.

I'll build the order folder with Path.Combine(db.Dateiablage, "2026", "12", "A-1001"). In the Finally block I'll reset ServerPfad to db.Dateiablage through the @p0 parameter, so no literal path remains. If the reset still used the old literal, later tests in the same collection would look in the wrong root. HandlerTests gets the same treatment for A-1002. Any other references to "/tmp/kobra-dateien" still need a check. The existing assertions already pin down that Kaufbeleg.txt shows up in the order's file list.